The interop layer over the native "spk" library declares its opaque native types under short, meaningless names such as dx, pg, pj, hi through hy, mi, ns, mh, nr and ff. Every signature that uses them (CStr, ConstructWString, the GetData/GetNext node walkers, the package list queries) forces a reader to work out what each pointer really refers to. The types should carry names that say what they are: the wide string, the vectors and allocators, the per-type linked-list nodes and the lists. The layouts and behaviour must stay exactly as they are.

Right now these structs are empty, opaque markers. Some are declared with StructLayout Sequential and Size 12, and some have no attribute at all. Code passes them only as pointers and reaches into them by raw offset. For example, GetData on a node dereferences the pointer at offset 0 to get the payload, and GetNext reads the pointer at offset 4. The names give no clue to any of this. You can only learn what hi or hr is by finding its GetData overload and seeing that it returns SMultiSpkFile* or SGameExeVersion*.

That pairing gives me the naming scheme. Each 12-byte node type gets named after its payload plus "Node": MultiSpkFileNode, WeaponGroupNode, TurretEntryNode, GunGroupNode, WeaponMaskNode, CockpitNode, ComponentNode, DummyNode, IntNode, GameExeVersionNode, and so on through DiffFileNode. In the std namespace, dx is what CStr takes and what CopyConstruct reads at offset 4 of a Utils.WString, so it is the wide string; I'll call it wstring to match the std convention. pg is what AppendCopy fills with Utils.WString values, so it becomes WStringVector, and pk becomes its allocator. pj gets its own ReleaseStorage overload and becomes AvailablePackageVector, with pl as its allocator. mh, nr and ff are the list types passed to bcd/bce, bet and returned by bef; they become CommandSlotList, WareEntryList and AvailablePackageList. Their nodes mi and ns become CommandSlotNode and WareEntryNode.

The other option would be to leave the short names and add comments or aliases, but C# aliases are per-file and would not help the many signatures spread across partial classes. A plain rename is the better fix. I am keeping every StructLayout attribute and every Size = 12 exactly as it is, and I am not adding fields. All access stays offset-based, so no layout can change by accident. Several types I have not confidently identified, such as hh, he and eh, keep their current names for now rather than getting a guess.

The rename has to reach every use. That includes the GetData/GetNext overloads, the DllImport declarations with ThisCall for CStr, bcj, bck, bcl, ConstructWString, bcd, bce, bef and bet, and the vector helpers AppendCopy, ReleaseStorage and CopyConstruct. Further files use these types too, so I'll rebuild and let the compiler find the rest. One edge case is overload resolution. GetData and GetNext are overloaded purely on pointer type, so each distinct struct must still get a distinct name. All the new names are unique, and none of them match an existing type such as Utils.WString, because wstring is lowercase and sits in the std namespace.

There is no behaviour to test beyond what already exists. A clean build is the main check, along with confirming that the existing package-loading paths still run the same. If there are interop tests, a useful one would check with Marshal.SizeOf or sizeof that the node and vector types still report 12 bytes, which pins down that the rename kept the layout.